Removing a payout from a payment order leaves the order's payment count wrong. The count is read back from the database, but the change to the removed payout is not saved yet, so the query still counts it. The stored count, and the decision to update or delete the order, should reflect the removal. Separately, several refresh commands in the payout views (cash pending, pending, without payment route) leave the wait cursor stuck and record nothing when loading from the database fails. A failed refresh should log the error and reset the cursor, so the screen stays usable.

When a payout is taken out of its payment order, the code queues an Update for that payout on lDatenbankMandant. It then recomputes the order's number of payments by querying the database. The existing comment admits the problem: the query only sees the removed payout's change once that change is saved, and SaveChanges only runs at the very end. So the recount still includes the payout. The order is then updated with a stale count, or left in place when it should be deleted. Planung counts payroll payouts (Herkunft 1) and Kontrolle counts advances (Herkunft 2), and both are probably affected the same way.

The code itself points to another route: decrement the count in memory instead of reading it back. I'd rather keep the read-back. It stays correct however many payouts changed, and it avoids drifting from the real rows. So I call SaveChanges right before the AktuellerZahlungsauftrag recount. The cost is that the work is no longer one unit. The status reset is written first, and the order update or delete is written by the final SaveChanges. If something throws between the two, the payout is detached but the order keeps its old count. I'll rewrite both comments to say this honestly, instead of claiming everything is saved together. A transaction around both saves might close that gap later, but that needs a look at how the context is used elsewhere.

The refresh commands are simpler. AuszahlungPendentBarAktualisierenExecute sets the wait cursor, opens a context, calls CheckDbConnectionOpen and GetAuszahlungenPendentBar, and resets the cursor only on the happy path. I'll wrap the work in try/catch/finally. The catch logs the base exception through AALGlobalLog.Write at TraceLevel.Error, and the finally resets the cursor. AuszahlungOhneZahlwegAktualisierenExecute and the pending refresh in the other view have the same shape, so they get the same treatment. That file's doc comment describing the missing try/finally also goes.

A test should remove one payout from an order that holds several and check that the stored count drops by exactly one. Removing the only payout should delete the order. A refresh against an unreachable database should leave the cursor reset and produce one error log entry.